The WebView pages use local variable names that are cryptic or inconsistent, such as `da`, `sube`, `vRemoteEntity`, `dateKynd` and underscore- or capital-prefixed locals. Rename them so each name says what the variable holds. Behaviour must not change; the goal is code that is easier to read and maintain.

In the delete handler, the loop over grid rows builds a `RoleSubsysEntity` for each checked row. It sets `Id` from the `lblId` label text, marks `HitTestClip.ProcessMode` as `Delete`, and adds the entity to `deleteList`. The local is called `da`, which says nothing about what it holds. It probably comes from a data-access habit. I'm renaming it `roleSubsys` so the name matches the entity type and this handler reads like the other pages I'm cleaning up in the same pass, such as `staffEntity`, `subsys` and `existingUnit`.

This is a pure rename. The variable is declared and used only inside the `if` block, so no other code refers to it. I'll confirm the new name doesn't shadow any field or other local in the method. No test should change, because behaviour is identical. At most, I'll build the project and check that deleting checked rows still removes the selected role–subsystem links.